Some local names in this form class say nothing about what they hold, or say the wrong thing. The designer container field is called `cl`. In the projection lookup, the variable that holds the projection string is named `lFalse`. The date and coordinate fallbacks in sibling controls have the same problem. This is a readability cleanup: names should describe their contents, and the container should follow the usual WinForms convention. Behaviour must not change.

The form keeps its designer container in a protected field named `cl`, and `Dispose(bool)` checks and disposes `this.cl`. WinForms designer code normally names this field `components` and makes it private. The odd name hides its purpose. Being protected also exposes it to subclasses for no clear reason. I will rename it to `components`, make it private, and update `Dispose` to match. Anything else that reads `cl`, such as designer-generated initialization or a derived class, still needs a look. Making the field private would break any such derived use, so I have to search for it before narrowing access. In the projection getter, `lFalse` holds either the "Projection" value from the study-definition metadata or an empty string. It is set to empty when that value is missing or equals "None", and also in the error callback. I will call it `lProjection`. Those three assignments and the return statement use it, and none of them change.

The sibling controls get the same treatment. The `str` and `s` fallbacks become `defaultDateText`, `nowText` and `zeroText`. Two comments that still say "assemblage" lose that word. The change is purely names and access, with no logic touched, so no new test targets it. A build across the project is the real check. Existing date and coordinate fallback behaviour, and the projection returning an empty string for "None", should stay as it is.